The foreground service's notification has a problem: tapping its body can shut the app down instead of just bringing it back. The Exit action and the content tap are treated as the same PendingIntent. On older Android versions, building the notification can also fail without any log, so the service never goes foreground. A plain tap should reopen the app. Only the Exit action should close it, and a failure to start foreground should be recorded.

Right now the Exit intent is wrapped with PendingIntent.GetActivity using request code 0, the same code as the content intent. It is passed UpdateCurrent. The two intents target the same activity and differ only in their extras, and extras don't count when Android matches PendingIntents. So they resolve to one PendingIntent, and UpdateCurrent writes ACTION=Exit and ACTIONID=1 onto the one the content tap also uses. That is why tapping the notification body ends the process. Giving the Exit intent its own request code (1) splits them apart, and the content intent keeps empty extras. I'm also adding Immutable, since newer Android versions expect a mutability flag and nothing needs to change this intent later.

The builder always calls Notification.Builder(this, chanelId). That constructor only exists from API 26 (O), so I'm choosing the builder by SdkInt and using the one-argument constructor below O. The catch around StartForeground swallows every exception silently, so I'm passing the exception to BaseLogger.Log with a context tag. The channel creation path probably needs a look for the same API guard. A test should send a request-0 PendingIntent for MainActivity and assert the process stays alive. It should then fire the single action on notification 64 and assert the process is killed and MainActivity's instance is gone.